When a touch in the multi-touch emulator first becomes active, it is reported with a leftover phase from earlier use, such as Canceled, and a stale position. It should report Began at its current position with a zero delta for exactly one pass, then Stationary or Moved after that, the way real touches do.

Right now, when a touch instance with touchId below zero gets claimed in the loop over touchesInstances, only its id is assigned. Its phase and position stay whatever they were before, so the log can show "Canceled" for a touch that has just started. The delta is probably computed against that stale position, which gives a bogus jump on the first frame. The fix belongs at the moment of claiming. I set phase to TouchPhase.Began there. I also set position from transform.position, scaled by Screen.width and Screen.height and rounded, so the first delta comes out as zero.

Began must last for one pass only. So once a touch has been copied into touches[touchCount], I reset the instance's phase to Stationary. The existing check can then promote Stationary to Moved on later passes when deltaPosition is large enough. The tests should pin down three things: Began on the first frame with a zero delta, Stationary on the next frame if nothing moved, and the log text showing Began with deltaPosition (0.0, 0.0).